The generated Ebx type classes wrap every literal in their EbxClassMeta and EbxFieldMeta attribute arguments in explicit (ushort) and (byte) casts. This adds noise and makes the layout metadata harder to scan. The attributes should read as plain literals and keep the same values and meaning.

Right now SetTeamGroupIdEntityData writes its class attribute as EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)16, (string)"Contact"). Its TeamGroupId field attribute is written the same way, with (ushort)49405 and a trailing (ushort)0. The other generated classes share this style: IntProvider_PlayerId, SiblingItem, ServerMPCheckpointEntityData and the rest. The casts are probably redundant. C# converts an int constant implicitly to a narrower parameter type when the value fits. 53, 4, 16, 49405, 65 and 41 all fit their types, assuming the constructor parameters are ushort and byte as the casts suggest. I still need to confirm the attribute constructors have no overloads that an untyped int literal could bind to instead.

I strip only the numeric casts. The 12u offsets stay, and so do the existing (string) and (System.Type)null casts, because those files already use them and removing them is not the goal here. The edit is purely cosmetic across all the Ebx classes. A build plus a reflection check should pin it down by showing that the attribute values, such as size 16 and offset 12 here, read back the same as before.